When an enqueue-to-thread-pool frame is followed by the CompletesTask frame that pushes its continuation, the logical flow moves the CompletesTask to the front of the parent. Earlier siblings end up after it, so the flow no longer matches execution order. It should take the enqueue's place instead.

Right now, when nextFrame is a CompletesTask with a single PushContinuation child, I copy the task ID onto the enqueue frame and drop the push child. I then remove the CompletesTask from its parent and insert it at index 0 of frame.Parent.Children before removing the enqueue. Index 0 is only right when the enqueue is the first child. Any earlier sibling, such as a CodeExecution frame, gets pushed behind the wrapper. Editing the parent's list here is also risky, because the caller is probably iterating over that same list.

I'll stop touching frame.Parent.Children. I'll keep detaching the CompletesTask from its old parent and still reparent the enqueue under it. The method returns the CompletesTask, so the caller has to put it in the enqueue's slot. I still need to check the caller and adjust it so it does that. A test should build a root with CodeExecution, enqueue, and CompletesTask carrying a push with task ID 42. It should assert that the flow's children are CodeExecution then CompletesTask, that the enqueue is the CompletesTask's only child, and that the enqueue's ContinuationTaskId is 42.